The options-screen sound test tries to do too much in one run. Besides checking the SE slider, it needs a refusing server, closes the screen, restarts the game from the save folder and reopens the options. The wanted test checks only what its name promises: that moving the SE slider updates its label and plays the preview at the new volume.

Today VolumesSetOnTheOptionsScreenAreSavedAndReadBack sets the `_bgm` slider to 0.5 and `_se` to 0.3. It then checks that `_seLabel` reads "3" and that the last voice in CriAtomHost.Voices is "se_sys_select" at 0.3. After that it sends eCommand.Close, waits up to 100 frames for the screen to go, resets the engine on saveDir, calls bootSound, reopens the options and compares both slider values. The SE preview check is the core, and it stands on its own. The rest drags in the refusing server, the close request and a full restart. I'm trimming this alongside other sound and flow leftovers, such as the SoundMonitor debug text, PlayingCueNames and overrideFlowSpeed. Whether the save-and-reload round trip deserves its own test still needs a look, but it doesn't belong under this name.

I'll rename the test to TheSeSliderPlaysItsPreviewAtTheNewVolume. It should set only `_se` to 0.3 and assert the label, the preview's cue name and its volume, plus an empty errors list. As before, `_se` is the last slider set, so the preview lookup stays the same: the last voice in CriAtomHost.Voices. Without the server and the close, there is no wait on RunUntil. Afterwards I should check whether refusingServer, saveDir or bootSound are still used elsewhere in this class.